The screen, settings and password test helpers each keep their own copies of the same utilities: temp data folder setup, control lookup, clicking, private field access, message box capture and waiting. They should share one base so the tests use the same behaviour and there is less duplicated code to maintain.

PasswordTestEnvironment, ScreenTestEnvironment and Client each set up their own temp DataDirectory and keep their own Find, Field, Click, MessageBoxTexts or WaitFor. Only the password helper has a type-only lookup, FindByType, which walks the child controls recursively and returns the first one of type T, or null. I am moving these helpers into a shared TestEnvironment base that the three classes inherit from. In the shared base, the lookup by type becomes an overload of Find that takes no name, next to the existing Find by name. This password test calls FindByType three times: once for the toolbar, once for the dialog match in InDialog, and once for the UC_UpdatePassword control. All three become Find<T>.

The InDialog predicate depends on Find returning null when the dialog has no such control. The one-argument Find has to keep that null result and must not throw, or the dialog matching breaks. Other callers of FindByType need a look and the same rename. The test itself should still find the toolbar and the password control, and still collect the same message box texts.